The NightVision comments have wording that looks like it came from a careless find-and-replace. They say "camera cameras" and "camera cam" where they mean the cameras that render the security feeds, and "share texture" where they mean the shared texture. This makes the code harder to follow. Please fix the wording without changing any behaviour.

The NightVision class gives each feed camera the player's volume layers plus its own layer, through volumeLayerMask. It turns on renderPostProcessing only when night vision is On or when the camera's targetTexture is Cameras.ViewerTexture. The comments around this are garbled. The class summary and the summary of the re-apply routine both say "camera cameras". The mask comment says "camera cam". The post-processing comment says "share texture" even though the code names it shared. My best guess is that a global rename of some earlier term turned into "camera", and that hurt the prose. I'll call them "feed cameras", because the rest of the comments already talk about feeds and the feed boost.

This is only comments. The mask arithmetic, the post-processing condition and the once-a-second re-apply stay exactly as they are. No test can check it beyond the project still building. Nearby files probably need the same tidy-up. The thumbnail comments say "camera-code app", which should be the Cameras app. A timer field called _at should get a clearer name, such as _nextRefresh, and every place that uses it needs updating along with the name.